The menu item holding the language choices is named einstellungenToolStripMenuItem ("settings"), but it shows the language label and holds the language list. The decoy button is named button_DontToch. These misleading names make the form code harder to read. The controls should be named for what they are.

This file sets the texts for one language, here English. It assigns String_Handler_Sprache.MenuStrip_Sprache to Program.F1.einstellungenToolStripMenuItem.Text. So the "settings" item is really the "Language" entry, the one whose drop-down holds deutsch, englisch, niederländisch and französisch. The old name no longer fits what the item does. I am renaming the field in the designer to spracheToolStripMenuItem rather than changing what the item holds. Once the field is renamed, every language setter has to use the new name or the project won't compile. This file is one of those setters.

In the same pass I'm fixing the typo button_DontToch and renaming the button1_* handlers. None of that touches this file. Its only change is the one menu reference. The text it assigns stays MenuStrip_Sprache, and the other item lines stay as they are. The tests read spracheToolStripMenuItem.Text and should pin down "Language", "Taal" and "Langue" after each language switch.